The InventoryControl class does not build. Several of its methods (RetrunYT, SkipTraining, desP, GetVIPBagNum, DaoJuNoBug) are declared as overrides of something the Song base class probably does not declare. The file also imports a namespace it does not need. Separately, entering a map never loads the player's tables, bags and equipment from the player's row before the player appears, so the inventory comes up empty. The class should compile, and map entry should load the inventory state again.

Today RetrunYT, SkipTraining, desP, GetVIPBagNum and DaoJuNoBug are all marked override. They probably have no matching virtual in Song, so the compiler rejects them. The same thing is happening in the UIControl partials, where matching methods are being switched to virtual. I'll declare these five as virtual so the behaviour stays the same and subclasses can still replace them. Start keeps override, because Start presumably is declared on Song and that line is not failing. The yuan.YuanCryptography using has nothing in this file that needs it, so I'm dropping it. That also removes a possible unresolved reference.

The missing behaviour sits in Start. It only runs its counting loop, and nothing kicks off the map-entry sequence. That sequence reads the tables, bags and equipment from the player's row and then sets up the player. I'll start that generator with StartCoroutine_Auto at the very top of Start, before the loop. That way it runs alongside the loop and is not blocked behind it, since the loop is a while(true). I'm not yielding on it, so the loop's timing and its path into RetrunYT stay as they are.

The new partial carries ReInitItem, the bag selection and UpdateBagItem, and it has to land together with this. The generator probably leans on those members. What needs watching: DaoJuItemStr must be non-null before DaoJuNoBug runs, because Split is called on it directly. SkipTraining must still set isSkipTraining before calling RetrunYT. A test should check that the class compiles, and that after entering a map the bag slots and equipment reflect the player's row. It should also check that the skip-training path and the timed return still land on the same return trip.